Several view models carry small readability noise that makes them harder to read and review. There are redundant casts, temporaries that exist only to be returned, and placeholder names like params1 and popup1Result. The goal is a tidier, consistent style across these files with no change in behavior.

In SewnetHomePageViewModel, the navigation parameters dictionary casts _requesterId to object before putting it into a Dictionary<string, object>. That cast adds nothing, because the value converts implicitly. PixelsToDp stores the truncated division in a local dp and then returns it straight away. I will return the expression directly. Keeping the (int) cast means truncation toward zero stays exactly as it is, so the numbers do not change.

The same pattern turns up in other view models: dict locals that are only returned, redundant Element casts, and unclear names such as params1. I will give those the same treatment so the style matches across files. Since this is pure cleanup, a test should check that PixelsToDp gives the same result as before for a given density, for example 1080 px at 2.75 giving 392. It should also check that the capture popup still receives KEY_CAPTURE with the requester id.